The client test suite still carries "JobNN_" prefixes on test method names and "Job N:" references in doc and inline comments. Examples are Job11_36_TextFromChatTurnsSentWithServerSeq_AndReachesPeer and Job38_DeliveredThenReadReachTheSender. These numbers point at a job list that readers of the tests don't have. They clutter test runner output and make names harder to scan and search. I want the tests named and commented by the behaviour they check alone, with the job numbers dropped everywhere in the client tests. The test bodies should stay as they are.

The real-time test class, RealTimeJobTests, names each [Fact] with a job-number prefix followed by a descriptive phrase. Examples are Job12_AttachmentsArriveAsImageOrFileWithTheirUrl, Job13_RevokeReachesBothSides, Job39_SecondSignInKicksTheFirst and Job14_HeaderHideButton_HidesAndUnhidesTheConversation. Some names carry two numbers, such as Job11_36_ and Job15_40_. Two tests share Job38_: DeliveredThenReadReachTheSender and GroupReadShowsWhoReadIt. Each method runs its body through UiThread.Run and sets up friends with FriendsAsync. The prefix does nothing at runtime. It only shows up in the test name.

The descriptive part of every name already says what the test checks. The numeric prefix adds a dependency on some outside numbering, and someone reading a failing test name can't follow it. It also hurts sorting and filtering in the runner, because tests get grouped by number rather than by subject. That's why I want the prefix gone rather than explained.

I'm choosing to strip the prefix and keep the rest of each name exactly as it is. One alternative is to keep the numbers and put a reference table in a comment. That still leaves the noise in every name. Another is [Fact(DisplayName = ...)], which would hide the prefix in output, but the method names would keep it and the number would still be duplicated across files. Plain renames are the least churn. I won't touch the bodies, the assertions or helpers like CreateGroupAsync and OpenChatWithAsync, so behaviour stays identical.

I need to check for collisions. After stripping, the two former Job38_ tests still have distinct names, DeliveredThenReadReachTheSender and GroupReadShowsWhoReadIt. No other pair in this class ends up with the same name either. The class name RealTimeJobTests keeps "Job" as a word, not a number, so I'll leave it. The same goes for ProfileAndFileJobTests and ConversationJobTests.

The cleanup should be consistent across the client tests. In WsMessageRouterTests, Job37_SystemErrorFailsEchoOnce_WhenRouterAndChatBothReject becomes SystemErrorFailsEchoOnce_WhenRouterAndChatBothReject. Comments that open with "Job 32:", "Job 3:" or "Job 15:", or end with "(job 10)", get the reference dropped and the sentence recapitalised where needed. That covers the summaries in ProfileAndFileJobTests and LoginViewModelTests and the inline comments in ConversationJobTests. I'll also search the test project for any remaining "Job" followed by a digit. Anything that filters tests by the old names, such as a CI filter or a run script, probably needs a look too, since those names no longer exist.

No new test is needed, because this is a naming change. What matters is that the suite still compiles, every renamed fact is still discovered, and the same number of tests runs and passes as before. That confirms nothing was dropped or accidentally merged.